In the playlist dumper, the iTunes COM types are reached through an alias named IIS. The name is unclear and reads like Microsoft's web server, so anyone reading the export loop has to look back at the using block to see what it means. I'd like every iTunes type in this code to be written under its real iTunesLib namespace. Behaviour must stay exactly as it is: same playlists, same file naming, same track filtering and same output.

The file opens with a using directive that aliases the iTunesLib namespace as IIS. Most of the export routine then refers to the iTunes interfaces through that alias: IITSource for the library source, IITPlaylist in the counting loop and the writing loop, IITTrack for each track, the ITTrackKind enum check, and the cast to IITFileOrCDTrack to read Location. The same routine already writes iTunesLib.iTunesApp and iTunesLib.iTunesAppClass in full. So one method spells the same namespace two ways, and one of those ways is a cryptic three-letter name that suggests something unrelated.

I could rename the alias to something clearer, or add a plain using iTunesLib directive and drop the prefixes. I'll remove the alias and qualify each iTunes type with iTunesLib instead. That matches the fully qualified style the app creation line already uses. Qualified names also make every COM type stand out from the System and Windows Forms types, which matters in a file that mixes StreamWriter, HashSet and form controls. An unqualified import would leave names like IITTrack looking like local types.

This is purely a naming change. Each IIS reference maps one to one onto the same type under iTunesLib. The track kind comparison, the Location null check, the case-insensitive StartsWith against destFolder, the numbered file names for duplicate playlists, and the progress bar count all stay as they are. After removing the alias I need to make sure nothing else in the file still says IIS, or it won't compile; a full build will confirm that. No new test is needed beyond checking that a dump of a small library gives identical .m3u files before and after.